Nothing checks what happens when the player picks a monster as a target. The client should ask the server about the chosen entity. When the server answers with that entity's HP and current HP, the client should set both on the monster and tell its HP bar. A battle test should pin this down, so that a break in target selection or in applying the answer is caught rather than showing up as a wrong HP bar in play.

The test helpers in World cannot reach the target-choice request today. NextRequest skips both pings and the choose-entity request, because the client sends it whenever a target is set, and the other tests would otherwise trip over it. Request<T> goes through NextRequest, so no test can ask for that message. I don't want to drop the skip, since every test that sets a target would then have to drain it. Instead I'll give NextRequest an optional `choices` flag, false by default, and have Request pass it when the id it wants is the choose-entity request. Every other caller keeps the old behaviour. In BattleTests I'll add the request and response ids next to the other message ids.

The new test puts monster 101 on screen and calls SetTarget(101, false). It asserts that the request names entity 101. It listens for ChangeHp_Event on that entity and then feeds the response: the entity id, a count of two, then HP with 1200 and CURRENT_HP with 700. I read the "1" before each value as a per-property field, probably a count or type, and that still needs a look against the reader. The test should check more than the final Hp(101) of 700. The bar should get two events in order: (1000, 1200) when max HP lands while current HP is still 1000, then (700, 1200). The 1000 is the starting HP I expect the screen payload to give the monster, and I should confirm that. The order check catches an implementation that sets both values at once or notifies the bar only once.